The editor's save callback takes whatever body is posted to it. A status, key and url in that body are enough to make the storage server fetch a file from that url and replace the stored document. When the document server is configured with a shared secret (the files.docservice.secret setting), the storage server should act only on callbacks the document server has signed with it. Unsigned callbacks should be refused and the document left untouched. Deployments without the secret should keep working as they do now. A test should show both cases.

Today the UploadCallback action in DocumentsController switches straight on request.Status of the posted FileUploadCallbackRequest. For status 2 it uses Key and Url to pull the edited file and save it over the document. Nothing ties the body to the document server. Anyone who can reach the endpoint with a valid link uid as the key can have the stored content replaced by whatever the url serves. The document server already signs its callbacks with a JWT when it shares a secret with us. The settings service exposes that secret under files.docservice.secret, so the missing part is checking that signature on our side.

The signature arrives in one of two places. Either a token field sits in the JSON body, or there is a Bearer token in the Authorization header. So FileUploadCallbackRequest needs a Token property, and the controller needs IJwtManager injected alongside its other dependencies. The gate only applies when the secret setting is non-empty. Without it the switch runs on the posted fields exactly as before. Inside the gate I decode request.Token if present, otherwise the header with "Bearer " stripped. An empty decode result means the callback is unsigned or does not verify, and I throw an ApiException with ApiStatusCode.Unauthorized. Because the throw sits inside the existing try, the existing error handling probably turns it into the usual error response rather than a raw 401. That needs a look.

I could verify the token and then keep using the plain body fields, or merge the two. I am not doing either. The point is that only signed values drive the save. So I parse the decoded JSON and rebuild the request entirely from it, and whatever else was posted is discarded. There is one edge case: header tokens from the document server probably wrap the fields under a "payload" property, while body tokens carry them at the root. I therefore take signed["payload"] when present and the root otherwise, then convert that to FileUploadCallbackRequest.

I am inferring that IJwtManager.Decode verifies against the same secret and returns an empty string on failure. The test relies on this by encoding with the host's own IJwtManager. I should still confirm it in the implementation.

For the test I need a host where the secret is set without touching shared configuration. A WebApplicationFactory<Program> subclass can register an Autofac decorator over IMessageSettingsService. The decorator answers GetDefault for files.docservice.secret with a fixed test value and forwards every other member. The edited file has to come from somewhere the server can download it. I grab a free loopback port through a TcpListener, release it, and serve "as edited" from an HttpListener on that port. The client sends X-Real-IP 127.0.0.1 and does not handle cookies, matching how the other tests call the API.

The test should pin down two things. First, an unsigned callback with status 2, the link uid as key and the listener url returns error 1, and downloading the document still gives "as uploaded". Second, the same fields encoded through IJwtManager and sent as the body token return error 0, and the download now gives "as edited". That covers both refusal and acceptance on one document. The header form and the payload-wrapped form are not exercised here; I may add a case for them later.